Two cases in the GML exporter and importer are not covered. A parcel made of several separate pieces should export as one multi-part polygon feature, with every piece kept and not reduced to its first ring. Fields whose names share their first ten characters, such as direccion_calle and direccion_numero, should keep separate values. That holds when they pass through to GML, when they are written to a shapefile, and when entities are appended to an existing layer. The risk is quiet data loss: pieces of land or address values could vanish without any error.

The exporter test builds a parcelas shapefile from two plain POLYGON features and a valvulas point layer. It then checks the order of the feature members, the element names, the srsName and the coordinates of the second polygon. The GML-to-GML test feeds one tramos feature whose attribute names are all unique. It checks the element order, the "Tramo principal" text and the xsi:nil handling. None of these inputs would catch a multipart geometry collapsing into a single polygon. They would also miss two attributes colliding once a name is cut to the ten characters a dBASE field allows.

For geometry, I want the first parcel to become a MULTIPOLYGON with a second, small square at 0 20 – 1 21. The GML should then hold a MultiPolygon under the_geom with exactly two polygonMember children. I also want to pin the second feature's single child to gml:Polygon. That proves the writer picks the element from each geometry's own type rather than from the layer, and that it does not promote every polygon to a multi. The existing srsName and coordinate checks on that second feature stay as they are. The field order check on entidades[0] also stays, so the geometry change should not disturb attribute order.

For names, I extend the tramos GML and its XSD with direccion_calle and direccion_numero, valued "Mayor" and "3". The exporter should pass them through in schema order, after material. I check all six element names and that the geometry is still a LineString. I also compare the three text values together, so a value swapped between the two address fields would fail. The xsi:nil expectations for observaciones and material must not change.

On the import side, I add the same two fields to both tramos features. The shapefile has to carry distinct truncated names. The first keeps "direccion_" and the second gets a numbered suffix, "direccio_1", cut back so the whole still fits in ten characters. The check that descripcion_larga maps to "descripcio" stays. I then import again into the existing layer. The appended records must land in the same truncated columns, giving "3", "7", "3", "7". If the append built its name map on its own, the second run could put numbers in the wrong column or drop them. The file geodatabase XML path has no such limit, so there the columns should keep their full names after OBJECTID, SHAPE and descripcion_larga.

I could test truncation on its own with a helper that takes a list of names. But checking through the real shapefile read-back with NetTopologySuite also pins the names that are actually written. It covers the append path too, which is where a mismatch would probably show up. Edge cases worth thinking about include a third colliding name, a suffix beyond one digit, and a truncated name that already equals an existing field. These tests only cover the two-name case, so the renaming logic still needs a look for the rest.

For the exporter, the producing code probably has to map the shape type to the gml element, including the member wrappers, and the shapefile reader has to keep all parts. The importer has to build a unique ten-character name map once per layer and reuse it when appending. The tests should fix the element counts, the element names and the pairing of each value with its column.